The display list in the main window freezes while any of its cells is in edit mode. For example, after clicking a display's exclude checkbox, the status and temperature columns stop updating until focus leaves the grid, so the user sees stale state. The grid should keep reflecting the latest snapshot and controller state at all times, including while a cell is being edited. It should also rebuild cleanly when the number of displays changes, including when there are none.

Today the refresh routine sets `updating` and then checks `displayGrid.IsCurrentCellInEditMode`. If it is true, it skips all of its grid work: no row resizing and no `SetCell` calls. A checkbox cell in column 0 probably enters edit mode as soon as it is clicked and stays there while it has focus. So one click on the exclude box is enough to stop every later refresh of the status and temperature columns for all displays. The guard exists to avoid fighting the user's edit, but the only editable column is a checkbox whose value comes from `settings.ExcludedDisplayIds`. Rewriting it from settings should agree with what the user just toggled, as long as the change handler has already written to settings. I still need to confirm that ordering. I also need to check whether `SetCell` skips unchanged values, so that a refresh does not disturb a pending checkbox edit.

I will drop the edit-mode guard and run the row sync and the cell loop every time, keeping the `updating` flag around it. When the row count differs I will still clear the rows. Instead of adding rows with placeholder values, I will add the needed count in one call and let the loop fill every cell. That call rejects a count of zero, so it must be guarded with `Count > 0`. The clear-only path then covers the case with no displays.

A test should pin down three things. Column 4 and column 5 keep changing while column 0 is in edit mode. A change in display count rebuilds the rows correctly. A snapshot with zero displays leaves an empty grid without throwing.